The pages box's input-blocking handlers are hard to read. The KeyDown handler blocks paste by testing a bare key value of 45, and nothing says that this means Insert. The mouse and keypress handlers name their locals "temp" for two unrelated things, a TextBox and a character code. The page-count parse also keeps a throwaway variable. Make this code self-explanatory to match the cleanup in the other forms, and keep exactly the same behaviour. Insert, right-click paste, Ctrl+V and non-digits must stay blocked.

The pages text box has a small set of handlers that keep its input numeric. txtPages_KeyDown swallows the key whose KeyValue is 45, which is Insert, so Shift+Insert cannot paste. txtPages_MouseDown sets the box ReadOnly on a right click so the context menu's Paste is refused, and txtPages_MouseUp clears that again. txtPages_KeyPress allows only digits and control characters and rejects character code 22, which is Ctrl+V. All of this works. The trouble is only that the magic 45 and the reused name "temp" hide what each handler is for. The same cleanup is happening in the other forms' KeyDown and MouseDown handlers, so this file should match them.

I'll compare e.KeyCode with Keys.Insert rather than keep KeyValue == 45 with a comment. The enum states the intent directly, and it tests the same key. For Insert, KeyCode is the key with modifiers stripped, so Shift+Insert still matches. The casted sender becomes textBox in MouseDown and MouseUp, and the KeyPress integer becomes key, the name the settings form already uses. I'll leave the 22 check as it is, since its comment already explains it. In the page-count branch, pagesnumeric exists only to be turned back into a string, so I'll inline Convert.ToInt16(txtPages.Text).ToString() inside the same try. A value that doesn't parse or overflows Int16 still lands in the existing catch, so that edge is unchanged.

Nothing outside this file depends on these locals, and the handler names stay the same, so the designer wiring needs no change. A test should pin down four things. Insert and Shift+Insert are swallowed. A right mouse-down leaves the box read-only until mouse-up. Letters and Ctrl+V are rejected while digits and Backspace pass. A page count too large for Int16 still takes the catch path.